The files under the Occurrences business objects, including the Templates namespace, carry stale using directives. They point at namespaces that are no longer needed or are not used. We want them trimmed to what the code really uses, so the assemblies build cleanly and readers can see the real dependencies.

This template file imports Csla.Security, OblaVo.Bacchus.BusinessObjects.Core.Users, OblaVo.Bacchus.BusinessObjects.Query, Velnozo.SQL.BacchusDAL and Velnozo.SQL.DAL. As far as I can tell, nothing in the class body needs any of them. The Velnozo.SQL imports matter most, because they tie the business layer to data-access namespaces it doesn't touch. I'll delete those five and keep Csla, Csla.Data, Csla.Validation, ActiveObjects, Core, Security, DataAccess and Administration, which the code probably still uses. I'd rather do this than add aliases here, since removing the imports leaves no ambiguous names to resolve.

The same cleanup runs across the sibling Occurrences files. In a few of them, dropping an import exposes a real ambiguity, and those need explicit aliases such as IReferenceItem, BusinessBaseUpdateType and UpdateEventArgs. Two collection factories also still use a Garnoro-qualified IBacchusGenericBusinessBase, which should become the OblaVo.Bacchus.BusinessObjects.Core type. Behaviour must not change, so the check is a clean build with no new ambiguity errors, plus the existing tests for these objects.